When the user agrees to delete an unposted payment from UMS after a gateway problem, any failure in that delete falls into the outer error handler for the whole payment operation. The delete failure should be reported to the user as its own error. The surrounding flow should carry on as it would if the delete had succeeded.

Today the Yes branch of the "Would you like to delete the payment from UMS?" prompt calls RemoteObjects.Invoke on IPayment2 directly. Inside that call it lists the unposted payments with ListUnpostedPayments3(payMasterID), takes First(), and passes it to DeleteUnpostedPayment. If the list is empty, First() throws. A remote fault also throws. Either exception ends up in the outer catch, so it is indistinguishable from the original payment failure, though no code follows the prompt in the same try.

I want a try/catch around just the Invoke call. The catch shows the error through CustomMessage.Get with ErrorType.Critical and an error MessageBox, the same presentation the outer catch uses, and then lets execution continue. I am not switching First() to FirstOrDefault with a null check. That would swallow the empty-list case silently, and the user explicitly asked for a delete, so they should hear that it didn't happen. A test should make DeleteUnpostedPayment throw, or return an empty list, and confirm the user sees a single error message and the flow carries on. It should also check that the No path is unchanged.